Our end-to-end check only shows that going "away" reaches Jabber contacts. Nothing shows that going invisible makes the user appear offline to them, or that messages still arrive after switching back to online. Both are needed for the status menu to be trusted.

The test AwayReachesTheJabberContactsToo runs an XmppPeer against localhost. It clicks awayMenuItem, answers the away-message prompt with an empty string, and waits until the peer sees a presence from user1@localhost with ShowType.away. It then clicks onlineMenuItem and stops there. Invisible is not exercised at all. Returning to online is never checked beyond the click itself. I extend this test rather than write a separate one, because what I care about is the sequence of transitions on one live session, and the peer and login setup are already in place. I rename it to AwayAndInvisibleReachTheJabberContactsToo.

After away, I click invisibleMenuItem and wait for a presence of PresenceType.unavailable from user1. I don't answer a prompt there, on the assumption that invisible doesn't ask for one; this probably needs a check. The subtle risk is that going invisible tears down or confuses the session, so that online comes back in name only. To pin that down, the peer sends "still there?" after onlineMenuItem. I then wait until LoadConversation("user2@localhost", 1) contains the message, which proves delivery works again.